The list-change handlers in the mission builder use numbered names like OnListChange28 and OnListChange29. From the name alone you cannot tell which menu or list a handler serves. They should get descriptive names so the wiring code is readable and maintainable.

In this file, two handlers in the vehicle section are named only by a number, OnListChange28 and OnListChange29. Their bodies show what they serve. Each returns unless sender is VEHICLEMenu and the list is vehicleAircraftListItem or vehicleWatercraftListItem respectively. Every handler is attached to a menu's OnListChange event, so each one sees every change on that menu and filters it itself. With numbered names, the subscription block reads as an opaque sequence of numbers. I rename the two to OnVehicleAircraftListChange and OnVehicleWatercraftListChange and leave the signatures and bodies as they are.

The rename is purely nominal. Anything that still names the old identifiers stops compiling, so every reference has to follow. Here that means the VEHICLEMenu subscription lines in the menu-setup file, which get the new names along with the sibling handlers for cars, colours, livery, trucks and cycles. Other partial-class files rename their own handlers in the same pass. I should still search the project for any leftover OnListChange28 or OnListChange29 references. No behavioural test is needed. A clean build, plus a quick check that switching the aircraft and watercraft lists still spawns a preview, covers it.